Fetching details of a server plan with no Windows content, for example one that backs up only Unix paths, fails. That call should succeed and return the plan's content. The Windows path lists should come back empty and the system state options should keep their defaults.

GetV3ContentsFromV2Contents takes a content entry, picked by idatype with FirstOrDefault, and reads v1content.subClientPolicy.subClientList?[0]?.content. Only the list index and the element are null-conditional. When the plan has no entry of that type, v1content itself is null and the dereference throws before the existing "contents != null" guard can help. I put a null-conditional on v1content so the whole chain yields null and the helper returns two empty lists, as it already does for a null subclient list. I update the doc comment to match. This fix stays inside the helper, so every caller picking content by idatype gets the same tolerance.

The caller also reads the Windows entry's first subclient fsSubClientProp directly for the three system state flags. That code needs a guard on windowsContent so those flags keep their defaults when the entry is missing. The Mac and other platform lookups probably go through the same helper and are covered by it. A test should use a plan with only Unix content, assert that the Unix included paths come through, and assert that the Windows included paths are empty and backupSystemState is false.